The substitution-id table misbehaves under concurrency and after certain sequences. Checks in allocation and deletion can race with other threads. Adding an entry when the table is full carries on as if it worked. A table that was completely full never offers the freed slot again after a delete. After clearing every entry the table cannot store anything. Allocation, lookup and deletion should stay correct under concurrent use, and cleared or full tables should keep working.

Today `allocate_id` reads `free_count` before it calls `get_mutex`. The delete path resolves `get_x(id)` and `get_TSUBST_INFO(id)` before it takes the lock. Either check can go stale before the thread holds the mutex. I am moving both checks inside the locked region, and every early return must now call `rls_mutex` before leaving. The caller near line 555 calls `allocate_id` while it already holds the mutex. That only works if the lock is reentrant, which I still need to confirm. The same caller ignores a -1 result and then fetches `info`, which would be null. It should release its lock and pass -1 up instead.

Deleting returns a slot to the free list by writing `index_id_list[bottom_ptr] = x` and marking `x` as the end with -1. When the table was full, `top_ptr` is -1, so the freed slot is linked from a stale tail and is never reachable from the head. Setting `top_ptr = x` when it is -1 fixes that. The clear-all routine replaces `subst_info_tab` with a zero-length array. That leaves every index out of range while `id_count` is reset to 0, so the instance cannot be reused. I am allocating `max_count` fresh entries instead. Teardown through Dispose still only needs the entries to be gone. The comments on the full-table return and on the cleared table need to describe the new behaviour.

Tests should cover these cases. Fill the table, check that one more insert returns -1 through the caller, delete one id and check that a new id takes that slot. Clear everything and insert again. A failed insert and a delete of a missing id must both leave the mutex free, so another thread can acquire it.